The H-Q report graph drops the fractional part of water levels. When an H-Q CSV holds a level such as 0.5, the plotted point is drawn at a truncated value instead of the true level. Because levels are often fractional, the curve comes out wrong. The graph should plot each level exactly as written in the file, and the test should guard against this.

In "Value" mode, the CSV reader parses the first column with Double.Parse. It then casts the result to long before calling csTime.SetTime. The comment even says 12.7 becomes 12. For an H-Q file that first column is the water level, so 0.5 collapses to 0 and the line is plotted at the wrong height. The fix is to pass the double straight to SetTime and update the comment so it says the fraction is kept. I still need to check that HySTime has a SetTime overload taking a double, and that it keeps sub-unit precision instead of rounding internally. I also need to check whether other "Value"-mode users relied on the truncation.

The existing test uses only whole levels (1 and 2), so it cannot tell truncation apart from exact values. I will change the first row of hq1.csv to 0.5 and expect the first line to read (100, 0.5f), (300, 2). That pins down that the fractional level reaches the plotted point. Before the fix this case would fail, because 0.5 would be truncated to 0.